The inpatient test seed quietly adds the Admitted (15) and Discharged (49) rows to patientStatus whenever they are missing, and admits its patient under status 15. That hides whether the application itself keeps the statuses it relies on through the first start. The seed should use only statuses the application keeps, and admit the patient under status 14, Admitted. A missing status should then make the tests fail instead of being papered over, so the suite reflects what a real installation holds.

Right now `seed()` loops over "15;Admitted" and "49;Discharged". For each one it checks `count(*)` on patientStatus and inserts the row when it is absent. It then inserts the patient and the ipRegister row with statusId 15. The room-stay seed does the same for 14, 15 and 22. Its comment explains why: a start step (roomstay2OK) deleted statuses above 3 on the first start, so every test had to put them back. The start is now meant to keep the statuses the code names. The new lists test asserts that statusId 49 reads "Discharged" right after start. With the start keeping them, these inserts are no longer needed, and they get in the way: they would make a test pass even if the start dropped a status.

I'm removing the loop here rather than keeping it as a harmless fallback, because a fallback is exactly what hides the regression. The patient and the ipRegister row both move from 15 to 14, and the summary comment is updated to name status 14 as Admitted. My reading is that 14 is the status the code treats as admitted and keeps at start. I still need to confirm that in the start step and in the screens these tests drive, since the room-stay seed labelled 14 "Admitted-RNA". If 14 is not kept, any join on patientStatus would drop the patient, and the test should fail at that point.

The room-stay seed loses its status loop in the same way. The Discharged row's presence is pinned by the new lists test instead of being seeded, which keeps one clear assertion that the start preserves the statuses. The doctor and designation seeding stays as it is.